BrowserDataController sends the init event by its raw number, 24001, in two places: the normal initialization path and the local path that sets the INITFINISH preference. Nobody reading it can tell which event fires, and it breaks silently if the ID is ever renumbered. It should refer to the init event by its named constant.

Both branches in BrowserDataController send a MessageBase built from the literal 24001 and then one built from ToolMessageHelper.GET_ALL_LOCAL_PACKET. The second message already uses a named constant and the first does not. The same cleanup is being done elsewhere. AppHotfixCtrl gets UserEvent.EVENT_LOGOUT in place of 24006, and GuestUserDataController gets UserEvent.EVENT_LISTEN_GUEST in place of 18107. So the fix is to use UserEvent.EVENT_INIT in both spots. I still need to confirm that this constant equals 24001, so the ID sent stays the same.

I'm not adding a local constant or a wrapper method. The project's pattern is to point at the shared event definitions, so listeners and senders share one source of truth. Behaviour must not change. The message order stays as it is: init first, then GET_ALL_LOCAL_PACKET. The local branch still logs "local" and sets the PlayerPrefs flag first. A test should check that both paths still dispatch 24001 followed by the local-packet request.